Creating a project in Language Terminal has two problems. The completion handler shows dialogs, but it can run off the UI thread. Also, if creation fails with any fault other than a duplicate project name or invalid credentials, the error is silently dropped and the caller's callback is never invoked. The caller can be left waiting forever with no feedback. Every failure should be reported, the caller should always hear back (with null on failure), and the dialogs should appear on the caller's thread.

Right now the creation work starts with Task.Factory.StartNew and the cancellation token. projectCreated is attached through ContinueWith with no scheduler. That means the continuation, which shows dialogs and calls projectCreatedCallback, runs wherever the default scheduler puts it, usually a pool thread. The fix is to pass a scheduler. I'll use TaskScheduler.FromCurrentSynchronizationContext when SynchronizationContext.Current is non-null and fall back to TaskScheduler.Current otherwise. I need the fallback because FromCurrentSynchronizationContext throws when there is no context, for example when this is called from a background thread or a test. In that case the behaviour stays as it is today. The cancelled path needs no change: the continuation still sees IsCanceled and does nothing.

In the faulted branch, only the DuplicateProjectNameException fault and the invalid-credentials case are handled. Anything else falls through with no report and no callback. I'll add a final else that passes the inner exception to ExceptionHandler.Instance.ProcessException with true, as the sibling branches do, and then calls projectCreatedCallback(null) if it is set. I'll also update the comment that describes the dropped faults. A test should fault the task with an arbitrary exception and check that the callback receives null. A second test should start the call under a synchronization context and check that the continuation is posted to it.